Several event handlers in the auto-update form still have the default names the designer generated when the controls were first created or the form was renamed. The exit menu handler is called menuItem1_Click, the OK button handler simpleButton2_Click, the context menu handler contextMenuStrip1_Opening, and the form's load and closing handlers are named after a ProgressForm. The cancel-waiting context menu's Name property still says "contextMenuStrip1". These names hide what each handler belongs to. Each handler should be named after the control or form it serves, and behaviour must stay exactly the same.

The handlers in this form work, but their names describe nothing. menuItemExit.Click is wired in the constructor to menuItem1_Click, which sets DialogResult to Abort and closes the form. btnUpdateProcessCompleteOk is bound to simpleButton2_Click, which sets DialogResult to OK and closes. cmsCancelWaiting.Opening goes to an empty contextMenuStrip1_Opening. The form's Load and FormClosing events go to ProgressForm_Load and ProgressForm_FormClosing, but the form's text is "AutoUpdateForm" and its Activated and FormClosed handlers already use the AutoUpdateForm_ prefix. I'll rename each handler to the pattern controlName_Event, which matches those existing AutoUpdateForm_ handlers. I'll also change the "@@@ ProgressForm_Load" trace text so the log matches the new name.

A rename only works if every subscription moves with it. The menu item is wired by hand in the constructor. The other handlers are bound in the designer file, so I'll change those bindings there as well. While I'm in the designer file, I'll set cmsCancelWaiting.Name to "cmsCancelWaiting". The tests probably call some handlers by name through reflection, for example Raise(form, "menuItem1_Click"). The compiler won't catch those strings, so I need to update them by hand. I should also search for any other string references to the old names.

The handler bodies stay as they are. The exit path still closes with Abort, which AutoUpdateForm_FormClosing treats as a close by the user, and the OK button still closes with OK. The existing test that raises menuItem1_Click and asserts form.IsDisposed will check both the new name and the exit behaviour once it raises menuItemExit_Click. If reflection can't find the method, that test fails loudly instead of passing by accident.